The barcode result object in the XDoc COM interop layer exposes its Confidence property as an integer. The underlying component reports confidence as a fractional value, so the wrapper truncates or misreads it and callers can't get the real score. Confidence needs to come through at full precision on both the interface and the coclass wrapper.

Right now the barcode interface declares Confidence at DispId(2) as an int with a getter and an [In] setter. The class wrapper beside it mirrors this with an extern runtime-implemented int property. COM interop marshals according to the declared managed type. If the native property actually carries a double, the int declaration mismatches the vtable signature and yields wrong values or loses the fraction. The fix is to make the declared type match the native one. I'll change Confidence to double in both places and leave the DispId, attributes and accessor shape alone, so dispatch and vtable order stay unchanged. Adding a separate double-valued member instead would alter the layout the COM object expects, so that's ruled out.

Height stays int and the other neighbouring members keep their types. The other changed files probably include callers that compare or store Confidence as an int, and those need a look. An implicit widening read still compiles, but assigning the double back into an int does not. A test should read Confidence from a recognised barcode and confirm a non-integral value comes back unchanged. It should also check that setting it round-trips.